The memory code calls the audit log with outcome and actor names that do not agree with each other. This file uses Failed, Applied and Human, while other memory files use other names. Every memory audit call should use one consistent vocabulary so the module builds and reads cleanly.

In MemoryAgent's set-agent path, the failure branch writes the "memory.setAgent" entry with AuditOutcome.Failed and AuditActor.Human. The success branch writes it with AuditOutcome.Applied and AuditActor.Human. The other memory files disagree: StandbyGuard uses Failed and Background, MemoryModule uses Ok, Fail and Error, and MemoryUndo uses Succeeded. Success, Failure, User and Service are the names used across the memory module going forward, so I map Failed to Failure, Applied to Success, and Human to User. I leave unchanged the arguments, the detail text (the restart note and the "previously on/off" wording), the target label and the SystemChangeResult. An alternative would be aliasing the old names in the enum, but that only keeps the inconsistency alive.

The related call sites in the other memory files need the same renames. PageFileEngine also moves to the detail: and RebootRequired: argument names, and MemoryUndo moves to the ct: name and UndoKind.Memory. Other files may still use the old names and should probably be checked. A test should assert that a successful setAgent appends Success with actor User and that a failed one appends Failure.